Dimension objects whose TextOverride is null, rather than an empty string, fail when they are turned into a command prompt or executed into the model. A null override should behave like an empty one, meaning no override. This should hold consistently for the rotated, aligned, horizontal, vertical and diameter dimensions.

Right now the rotated dimension checks TextOverride != "" both when it builds the "_dimrotated" prompt and when it fills in the dimension object. A null override passes that test and enters the branch. The branch then copies the value into s and calls s.Replace("&lt;", "<"), which throws on null. So a dimension whose override was never set crashes instead of simply getting no override text. Checking with string.IsNullOrEmpty treats null and empty the same way. I prefer that to defaulting the property to "" because it also covers callers, or deserialisation, that set null explicitly. Whitespace-only text still goes through as an override, and I am keeping that as it is.

The aligned, horizontal, vertical and diameter dimension classes have the same pair of checks, so I am fixing them all together. A test should set TextOverride to null on each type. It should check that building the prompt gives no _text part and does not throw, and that executing leaves the override unset. It should also check that a non-empty override with escaped brackets still comes through unescaped.